When the daily stats pass runs for a building, each room's displayed events get replaced by yesterday's events, so screens show stale bookings until the next fetch. The stats collection should leave each room's current event list untouched, because what the room displays must not depend on when stats run.

Today the per-building stats check in the daily pass looks at statsDone and runs at most once per day per building. It then calls chercheStatsRoom for every room with yesterday's date and one day. That fetch fills r.tvtr with the events it reads. Because r.tvtr is also the list the room shows, the room ends up displaying yesterday's events after the stats run. I could add a parameter to the stats fetch so it writes elsewhere, but that touches a shared fetch path that probably has other callers. The smaller fix is local: keep a reference to the room's list before the call and put it back afterwards.

The test should check that after regardeSiDoitFaireStats, the room's tvtr is the same object as before (Assert.Same), not just equal in content. It should also check that a direct stats fetch still fills yesterday's events, so the stats data itself stays available.